Every insights page builds its refresh button with the same block of setup code, copied nine times. The copies differ only in caption, CSS class and click handler, and the stock ageing page hides its button instead of styling it. Any change to how these buttons are set up has to be made nine times, and the copies can drift apart without anyone noticing. I want the button construction to live in one place that each page calls with its own caption, style and handler. Every page must render and behave exactly as it does today.

Today each page class in the Global.ASP namespace has its own __BuildControlbtnRefresh. The pages are paymentbehaviour_aspx, salesmanefficiency_aspx, creditrisk_aspx, partygrowth_aspx, crosssell_aspx, abcanalysis_aspx, stockageing_aspx, callconversion_aspx and followuptoday_aspx. Each one creates a Button, stores it in the page's btnRefresh field, sets TemplateControl to the page, applies the stylesheet skin, sets the ID to "btnRefresh", sets Text and (on all but stockageing) CssClass, wires Click and returns the button. Most pages use "Refresh" with "rp-btn secondary" and btnShow_Click. creditrisk uses "Refresh Data" with "rp-btn orange", and followuptoday uses "rp-btn green". stockageing is the odd one out: it has empty text, no CssClass, display:none set through Style, and its click goes to Filter_Changed.

The repetition comes from each page building its control by hand. I'll pull the shared steps into a single Friend function in a small module inside the same namespace. It takes the page, the caption, the CSS class and the EventHandler. The stockageing case needs care. I don't want a separate hidden flag, so I'll treat a Nothing cssClass as meaning hidden: set Style("display") to "none" and leave CssClass unset, which matches its current output. An empty string would not work for this, because it would give a visible button with a blank class. I'll document that convention in the function's summary so nobody passes Nothing by accident.

I'm keeping the btnRefresh field assignment in each page rather than moving it into the helper. The field belongs to each partial class, and a shared helper has no typed access to it without reflection or an interface, which is more machinery than this needs. Each builder becomes two statements: assign the field from the helper, then return the field.

One thing does shift slightly. The field used to be assigned right after construction, before the skin was applied and the properties set. Now it is assigned only once the button is fully set up. Nothing in these builders reads the field in between, so this should be harmless. ApplyStyleSheetSkin still runs before the explicit Text and CssClass, so the properties set explicitly still take precedence over the skin the same way they do now.

The handlers are passed with AddressOf into an EventHandler parameter. That only works if btnShow_Click and Filter_Changed each have the (sender, EventArgs) signature. They already attach to Button.Click directly, so that should hold, but I'll confirm it compiles for all nine pages. I also need to check that nothing else in the project defines a member called RefreshButton in Global.ASP, and that the module being visible to the whole namespace doesn't shadow anything. Calling it unqualified from inside the page classes depends on the module's members being in scope, which they should be since they share the namespace.

For tests, I'd render each page and check the btnRefresh markup: id, caption and class attribute should be unchanged. stockageing should have display:none and no class. A postback triggered from each button should reach the right handler, btnShow_Click on eight pages and Filter_Changed on stockageing. The btnRefresh field should be non-null and be the same instance that sits in the control tree.